The UI input field that Lua scripts use does nothing today. Start, OnChange, OnSubmit, AddListener and ClearListener are all empty, so Lua code never hears about typing or submission. Registered Lua functions should receive the text, plus the field's parameter, on change and/or end of edit.

Today UIInputField subclasses InputField, but every method body is empty. Nothing subscribes to onValueChanged or onEndEdit, and AddListener drops the function it is given. In Start I will hook both Unity events to OnChange and OnSubmit. Each one forwards only when its flag is set: onChangeEvent for OnChange, onEndEvent for OnSubmit. That way one component can report every keystroke, only the final text, or both. A shared Call walks the listeners and passes the text and the field's parameter to each LuaFunction.

The listeners start out null and ClearListener sets them back to null, so Call must guard against null. I will store them in a HashSet so a function added twice fires once, similar to the dropdown's stated rule of keeping each function once. The declaration of listeners probably needs to become a HashSet<LuaFunction>, so that is worth a check. A test should pin down several things. The two flags should gate each path independently. Duplicate adds should fire once. Clearing the listeners should silence callbacks. The text and parameter should arrive in that order.